When a VB class declares a field such as "Private tags As New HashSet(Of String)" or "Private items As New Dictionary(Of String, Integer)" and a method then uses it by its bare name, the Python output treats it as an untyped value. Calls like tags.Add are not mapped to the set's own members, and For Each over the dictionary does not become iteration over its items. Unqualified use of fields is normal VB, so the converter should use a field's declared type whether or not the field is written with "Me.", and local variables and parameters should still take precedence.

Right now Declared handles a bare word only through VariableTracker.Current.FindDeclared. If no local or parameter has that name, it returns an empty type at once. Only dotted names like "Me.items" or "this.__items" reach CodeModel.Instance.FindValue. So "tags" inside Run has no type even though the class model knows the field. I want to keep the local lookup first, so a local still shadows a field. When that lookup misses, the bare name should fall through to the member lookup, qualified as "this." + name. CodeModel already resolves "this" to the current type, so this path finds fields of the class being converted. I also relax the member regex from one or more dotted parts to zero or more, so a single word qualifies. A name that is neither a local nor a field still returns an empty type, so nothing changes there.

The second problem is IsTypeOf. It compares the declared type with EndsWith. Field types now carry generic arguments, for example "Dictionary(Of String, Integer)", and ConvertAsNew now keeps "As T" in the declaration instead of dropping it. With those arguments attached, the suffix test fails. Passing the type through CodeModel.BaseTypeName first should probably strip them, so the test works on the bare type name. I should check that BaseTypeName leaves a plain name unchanged and copes with an empty string.

Other pieces go with this. The list check has to exclude the Set family, so HashSet gets the set members. "self" must resolve as the current type. TypeInference should use FindDeclared. A call result indexed as "(0)" must become "[0]". The test should pin the whole Run body: self._tags.add(line.split("=")[0]), then "for kv in self._items.items():" and print(kv[0]).